The CCT values used for colour classification are probably moving to double precision, and the CCT-to-index lookup then no longer builds. It needs to compile again and keep mapping each CCT to the same block index, clamped at both ends.

The lookup normalises cct against ColorClassifierData.MinCCTFromData and MaxCCTFromData, scales by CCTIndexCount, floors it with Mathf.FloorToInt, and clamps to 0 through CCTIndexCount - 1. Mathf.FloorToInt only takes a float. If cct or the min/max data values become double, which the related edits probably do, the whole expression becomes double. C# will not narrow double to float on its own, so the call stops compiling. I still need to check which operands actually changed type.

I could switch to System.Math.Floor and cast the result to int. That keeps full precision up to the floor. Casting the finished expression to float and keeping Mathf.FloorToInt is smaller and matches the surrounding Unity style. The result is only a small bucket index, so float precision matters only for values sitting very close to a block boundary. A degenerate range where min equals max still divides by zero. That is no worse than before, and the clamp still bounds normal results. Tests should check that the minimum maps to 0, the maximum and anything above clamp to the last block, anything below the minimum maps to 0, and a mid-range value falls in the expected block.